The provisioner's diagnose-and-repair code does not build. The file journal store claims to implement a repair journal contract that is declared nowhere, and repair has no replaceable view of the machine. We need both declared so repair compiles and can run against fakes in tests.

FileServiceRepairJournalStore already declares that it implements IServiceRepairJournalStore, but no such interface exists, so the project fails to compile. The same gap appears elsewhere: the image checkpoint store and the lifecycle journal store name interfaces that are missing too. The repair flow itself also needs a seam for three things it does on the machine. It captures a ServiceRepairProbeSnapshot, it stops an approved port owner given its ServicePortOwnerEvidence, and it applies the machine repair. Without that seam, diagnose and repair can only be exercised against a real system.

I'll declare IServiceRepairPlatform with those three async operations. ApplyMachineRepairAsync returns a ServiceReferenceMutation, the record in the new client-reference file, so the caller sees the registry change and its outcome string. Next to it I'll declare IServiceRepairJournalStore with Load, Save and Clear. Load returns a nullable snapshot, which keeps "no interrupted repair" distinct from a journal that fails to parse. This matches the shape the other journal stores use, so all the stores stay consistent.

I still need to check that FileServiceRepairJournalStore's existing members match these signatures exactly. The probe snapshot and evidence types probably already exist elsewhere in the project. Tests should drive repair through a fake platform and an in-memory store. They should cover three cases: a missing journal, a saved one being replayed, and Clear after success.